Sending pending telemetry measurements is not protected against overlapping calls. If two sends run at the same time, the first one to finish marks the operation as no longer running while the other is still working. A graceful shutdown can then stop waiting too early and miss an in-flight send. The two sends may also gather and transmit the same pending measurements twice. Only one send should run at a time, and shutdown should reliably wait for whichever send is active.

Today the send path, which logs itself as sendPending, first checks IsLocalTelemetryCollectionEnabled. It then sets the volatile isOperationRunning to true, returns early if isShuttingDown, and otherwise calls gatherAndSendPendingMeasurements. The finally block clears isOperationRunning and sets finishedEvent if a shutdown has started. This flag-and-event handshake with GracefulShutdown assumes there is only one send at a time. Nothing enforces that. A timer tick and an explicit flush, for example, can both be inside the method. The first to finish sets isOperationRunning to false while the second is still sending, so the flag no longer reflects reality. The two gathers probably also race over the same pending data.

I want to serialize the whole body, from setting the flag through the finally block, with a private lock object. A blocking lock fits better than a try-enter that skips, because a caller that waits still gets its measurements sent. An Interlocked counter would keep the flag accurate but would still let gathers overlap. The enabled check stays outside the lock, since it is cheap and needs no ordering. The shutdown check stays inside, after the flag is set, for the reason its comment gives.

There is one edge case. A caller blocked on the lock when shutdown begins will enter, see isShuttingDown, return at once, and set finishedEvent again, which is harmless. Tests should check that two concurrent calls never run gatherAndSendPendingMeasurements at the same moment. They should also check that GracefulShutdown, started while a send is active, waits for that send to finish.